In the table editor's para grid cells, the number of decimal places derived from a unit multiplier is wrong when Windows uses a comma as the decimal separator. A fractional multiplier such as 0.25 gets handled as if it had no fraction, so values display with the wrong precision. This should work the same under every regional setting.

Today the code casts `_UnitMultiplier` to decimal, calls `ToString()` with no format provider, trims trailing zeros, and splits on '.'. When there are two parts, it takes the fraction digits from the second one into `_cPoint`. `ToString()` uses the current culture, so on a German or French locale 0.25 comes out as "0,25". There is no '.', the split returns a single element, and the code takes the integer path, dropping the fraction digits. The comment's example assumes a '.' separator, which only holds in some cultures.

The smallest fix is to format with `CultureInfo.InvariantCulture`, which always uses '.', so the split stays as it is. Splitting on `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` would also work, but the invariant form is simpler and matches the comment. One edge case: `TrimEnd('0')` on an integer like 10 gives "1", which is fine because only the number of parts is checked. A test should set CurrentCulture to de-DE, then check that 0.25 gives two fraction digits and 10 takes the integer path.